The progress-tracking field downloadFileName in the installer service is misleading. It holds the most recently seen install status message, not a file name, so readers misread the progress logic. Give it a name that says what it holds, with no change in behaviour.

In the progress handler, the field downloadFileName is compared against each incoming install message whose status has reached counter. When counter <= status and the message differs from the stored value, the handler stores the message, bumps counter, adds 0.1 to progressMax and resets subProgress. So the field is the last install message seen, which decides whether a message counts as a new 10% step or a repeat that only advances the sub-step. Nothing in that path touches a downloaded file, so the name sends readers the wrong way. I'll rename it to lastInstallMessage. Reworking the step logic is out of scope because the code's own comment already describes the intended behaviour.

This is a pure rename. The initial empty string, the comparison, and the assignment all stay the same. I still need to check that nothing else in the class, such as Start or a reset path, refers to the old name. An existing progress test, if there is one, should still pass unchanged. It should confirm that a repeated message does not advance the base progress and that a new message does.